The web workflow files written before 2.5 still exist: they store list, detail, tab, wizard and route *views*, plus transitions, under the older assemblies' type names. These files need to open as today's lists, forms, routes and edges. Records of a type that no longer exists should be skipped, not break the load.

Copy and paste has a related gap. Nested items such as sections, fields, columns, tabs, pages, title elements and buttons should land in the container they are pasted on, or in the container of the item they are pasted on. When no fitting container exists, they should be left out.

The parser already holds one sub-parser per kind of stored record. There are current ones (edges, routes, lists, forms, tab bars, wizards, context menus, notes) and view-era ones (route views, list views, detail views, tab views, wizard views, kanban, gantt, matrix, timeline, scheduler, recurrence). The repository probably has no single place that turns an arbitrary stored record into an item. It also needs to do this for a whole workflow file and for a pasted batch, where the target may be the workflow or some item inside it. I want one method on the parser that takes the record and the editor entity it is loaded into, and returns the item wrapped in a load result, or null.

The first decision is where the workflow comes from. The context is either the workflow itself or a workflow item, so I take the workflow directly or from the item's Workflow. If neither applies, I return null at once. Top-level records are then dispatched by a type switch to their parser, always built in that workflow. This holds even when the context is a nested item, because a pasted form belongs at the top regardless of where it was dropped. The obsolete record types raise CS0618, so I suppress that warning around the method only. Reading them is the whole point, and the warning should stay active elsewhere.

Nested records cannot be built against the workflow, so I handle them in a second switch that runs only when the first one yields nothing. Each case goes through LoadResolvingContext with a predicate naming the container it accepts:
- columns need a List
- sections and title elements need a Form
- fields need a Section
- tabs need a TabBar
- pages need a Wizard
- buttons need a BarView or a ContextMenu

That helper tries the context and then its direct parent. A section pasted on another section therefore ends up in that section's form. When pasted on the workflow, it finds no match and returns null, so the item is dropped. I considered one switch that passes the context everywhere, but keeping the two groups apart makes clear which records ignore the context and which depend on it.

There are some edge cases to watch.
- The type converter gives null for an unknown `$type`, such as an old view class that no longer exists. That null falls through both switches to the default arms, and the caller should skip it.
- Switch arms match in order. I still need to check whether any legacy data class derives from a current one, for example RouteViewData from RouteData, because that would send it to the wrong parser.
- Edges reference their endpoints by id. The repository probably has to load items before transitions so that an edge finds both ends.

Outside this file, the web workflow repository has to call the new method for each stored item and for pasted items, and drop the nulls. The data class namespace needs an import here.

Tests should pin the legacy path with a hand-written pre-2.5 file that uses the old type names:
- a list view, a detail view with a section and a field, a route view, an unknown view, and one transition
- the loaded items come out as List, Form, Route and WebEdge, in that order
- the unknown record is gone
- the field name survives, and the route endpoint is carried over
- the edge connects the list to the form with its display mode

A second test should copy a form's section and paste it three ways: on the form, on a section, and on the workflow. It expects the section in the form for the first two and nothing for the workflow.